The 'show' output for a running game lists the hero's position, health, armour, weapon and the pickups on the floor, but it says nothing about zombies. Anyone inspecting a live game from this output cannot tell which zombies are alive, what kind they are, or where they stand.

Today the enumeration loops over the heroes and yields one formatted line each, with player number, position from Where, health less armour, armour, weapon type (or None) and current action. After that it reads the bonuses system for pickups. Zombies never appear, so the output is blind to the main threat on screen.

The plan is to add a loop between the heroes and the pickups over ZombiesManager.Instance.AliveZombies. For each zombie it yields "zombie", its Config.type and its position, using the same Where helper so coordinates match the hero format. Iterating only the alive set should keep dying or pooled zombies out, though I still need to confirm how that collection treats a zombie mid-death. Nothing else needs to change apart from the header comment. A test should check that one line appears per live zombie, with the right type and position, and that it comes before the pickup lines.